The selected-unit card never shows its "Right now" section. The right-hand column is built but never placed in the card, so players can't see a unit's current state. Separately, mortar rows can show stale hit and DPS values. The card should show the live section, and mortar rows should leave hits and DPS empty.

The card lays its contents out in a `cols` container. Right now it only gets `left` and `attacksColumn`, and the `right` column is never added. Whatever `right` holds, probably the "Right now" header and its live values, is built but never attached, so it is never shown. The fix is to add `right` to `cols` after `attacksColumn`. I'm leaving the line that zeroes `attacksColumn`'s right border alone. Whether `right` needs its own border or styling is still something I need to check.

In the mortar branch of the attack-row update, `r.Damage`, `r.Speed`, `r.Range` and `r.Bonus` are set, but `r.Hits` and `r.Dps` are not. Rows are probably reused, so those two labels could keep text from an earlier weapon. Splash damage over a fuse has no clean hits or DPS figure, so I set both to empty strings. The HUD test should assert that a visible label with the text "Right now" exists on the card.